Several pieces of in-game control and UI behaviour have no automated coverage: switching between steering-wheel and tilt steering, the settings pause and its resume, the front-light toggle, the quit dialog, the steering toggle button, the panels driven by the game-state flags and keys, the start button that releases the UI and the truck, the camera view buttons for the selected car, and the nitro fill, flame and drain cycle. Regressions here would only surface in manual play. Tests are needed that pin down what players see and feel in each case, through the simulated engine.

The gameplay scripts already carry this behaviour. The button script switches steering modes on every truck controller it holds. Opening settings plays the panel animation, freezes the car's position, removes the radio, clears both steering flags after about a second and sets the time scale to zero about a second after that. Resuming undoes all of this. The toggle button, the canvas handler, the start-panel script, the camera buttons and the nitro manager each act on their own objects and on shared static flags. None of it is exercised, so I want a test for each of these areas, run through the same engine harness the existing gameplay tests use.

I am writing them as scene-level tests rather than calling single methods on bare objects, because much of the behaviour is timed or comes from input: the delayed pause, the nitro fill over `time`, the key presses G and C, mouse clicks and touches. Driving it through Engine.Run, Engine.Step and the simulated input catches ordering problems that direct calls would skip. Some of this setup probably needs support in the harness, such as Image, Animator, keyboard and touch input, and named assets. That lives in other files and I still need to check it for each type the tests touch.

The edge cases I care about most are in the settings flow. The pause comes in two delayed steps, so the test checks the state between them: steering already off. It also checks that choosing tilt control before the pause fires cancels the pending pause, leaving time scale at 1. The light toggle also has to close the settings panel and clear Setting_bool, not only swap lights and the sprite. The No button has to bring back the RCC canvas and sound along with hiding the quit canvas.

Static state is a hazard. Setting_bool, GameOver_bool, ResumeButton, RunSound, UseNitro, RunNitro and Time.timeScale all persist between tests. For the steering toggle test I reset ResumeButton at the end, because it is left true after the first tap. The panels test sets timeScale to 0 and Setting_bool to true before the first step on purpose, so that it starts from the paused state the start button is meant to release. I should probably confirm the harness resets the remaining statics when a scene loads.

For the per-car features I go through car selection the way a player does: 1000 coins, counter set to the second car, then a tap. The level then shows only car 2, and the nitro flame for car 2 is the only one lit. The camera button must cycle its five views in order and wrap back to the first on the fifth press. Touches must move from the steering-body view to the engine view, with only one view active at a time.

The nitro test pins down the whole cycle. The fill starts at 0. A press lights the flame and sound and enables the camera effect. After one second the fill is full and the flame, sound, effect and UseNitro are all off. Halfway through the drain the fill is roughly 0.5 and RunNitro is still false. Once it drains to 0, RunNitro becomes true again.